When rectangle data groups are first created, only the AI, Blue, Green, Orange and Yellow categories, plus the one entry cut off between the two hunks, get arrays. The ClassType1 through ClassType5 and Infer categories start with no entry. Code that draws or fills rectangles for those categories then finds nothing to work with. Every category should have its data array ready from the first initialization.

Right now, when RectDataGroup is null, the method builds a dictionary with a fixed set of categories. The old comment calls them "six", and each one is filled through SetDataGroup(null, category). Later calls that pass a category either recreate that one array empty or add it when it is missing. So ClassType1–ClassType5 and Infer only get an entry if some caller explicitly passes them. Until then, any lookup through RectDataGroup[CategoryT.Infer] or the class-type keys probably throws or finds nothing. The cause is simply that the initializer list does not include those enum members.

I'll add the six missing categories to the initializer, using the same SetDataGroup(null, …) pattern. I'll also rephrase the comment so it no longer hard-codes a count that would go stale again. Looping over Enum.GetValues would avoid repeating this fix, but CategoryT may contain members that aren't meant to have rectangle arrays, so I'll keep the explicit list. I still need to check that SetDataGroup handles the new categories, for example any per-category sizing or switch. A test should assert that after the first call every one of these categories is a key with a non-null array.